The UI tests answer help lists through hooks built into the program, such as CodeHelpLookup.AutoAnswer and BPM_ListDialog.Opened, instead of using the dialogs a user sees. The program should carry no test-only seams, and tests should pick rows in the real dialogs. The order-apply tests should also be trimmed.

Several tests set a static hook before clicking a help button and clear it in a finally block, so the real dialog is never shown or driven. The one for the lot-number button and the one for ship info do this with CodeHelpLookup.AutoAnswer. The BPM_SITEM_SET_HELP menu does it with BPM_ListDialog.Opened. I am switching these tests to Dialog<T>, which runs the action and works on the form that opens. Choosing a row goes through a shared Pick helper: it selects the grid row whose first column holds the code and then presses 확인. Sql also runs the test's own statement on a separate MySqlConnection with positional parameters, and null args are bound as DBNull. That replaces passing the statement through ICubeService.Execute.

While going through the order-apply tests I am dropping OrderApply_AQuantityOverWhatIsLeftIsNotSaved. It types 7 into SO_QT on AP16SO, expects Save to fail with the message that the remainder of order AP16SO-1 is exceeded, and expects no ISU_H row for AP16. Before I remove it, I still need to confirm that this over-remainder rule is pinned somewhere else. The Order helper stays in place for the other tests.